If the same update callback is registered for a sprite under more than one key, unregistering it only clears it from the most recently registered key. Older requests stay in the other keys' request lists and can fire later for a consumer that is gone. Unregistering a callback should remove it from every key it was registered under. Also, registry entries that are created when a caller asks about an unknown key should record their sprite name, the same way other entries do.

Register puts a new SpriteRequest into the key's SpriteRequestList. It then sets m_CallbacksMap[_UpdateCallback] to that list, so registering the same callback under a second key overwrites the mapping. Unregister cleans only the list it finds in m_CallbacksMap, then drops the map entry. Every request left in earlier lists becomes orphaned. The comment near the map assignment even calls this out as the intended behaviour, and that is the bug. I could turn the map into a callback-to-many-lists structure, but that changes its type and every place that writes to it. Instead I keep the map as it is and, after the existing removal, walk m_Registry.Values and run the same CompareCallbacks RemoveAll on each SpriteRequestList. That is a linear pass over the registry, which is fine for an unregister. It also catches stale entries however they got there. I'll update the comment so it describes the new behaviour.

Separately, the lookup that returns a copy of the request list lazily creates a RegisterRequest for unknown keys with no SpriteName set. I'll fill it in from _SpriteKey, probably because later code expects the name to be there. A test should register one callback under two keys, unregister it, and assert that both lists are empty. It should also check that the entry auto-created for an unknown key reports that key as its SpriteName.